On the train selection screen, pressing Prev while on the first train, or Next while on the last train, makes the Prev and Next buttons stop responding, so the player is stuck and cannot browse trains any more. Pressing past either end should leave the selection where it is and keep both buttons working. Separately, after coins are added while the store is open, the store should close as intended; right now that close step probably never runs.

In the TrainSelection branch of the button handler, a Next or Prev click parks GlobalVariables.mMenuState at LevelSelection so that repeated clicks are dropped while the train changes. Only SetButtonvisibilityInStart puts it back to TrainSelection. OnPrevClick and OnNextClick clamp i_CurrentTrainSelected at 0 and at iTotalTrainsAvalaiable - 1 and then return early. That early return skips HideAllTrains and everything after it, so nothing ever restores the state. The menu stays at LevelSelection and every later click in the TrainSelection branch is ignored. That is the lock-up.

I could run the whole show-train path at the ends, or drop the click guard entirely. But at a clamp the train does not change, so redrawing is wasted work. Removing the guard would bring back the double-click problem it exists to stop. The smallest fix is to set mMenuState back to TrainSelection inside both clamp branches before returning. The index clamping stays exactly as it is. I also update the comment near the guard and the summaries of both methods, so they say the clamp is the other place that restores the state. The edge case to watch is a single-train list: there both ends clamp at once, and each direction must still give the clicks back.

The coin-update path calls OnShopclose only when mMenuState equals eMENU_STATE.Shop. The store screen probably uses eMENU_STATE.Store, so the check should compare against Store. I still need to look at where the store sets its state and whether a Shop value is used anywhere else. A test should click Prev at index 0 and Next at the last index. It should check that the index stays clamped, that mMenuState is TrainSelection afterwards, and that a later click moves the selection again. It should also check that a coin update while the store is open calls OnShopclose.